Each stage names its game states differently: STATUS_GAME_PLAYING and STATUS_GAME_ENDED here, GAME_STATUS_RUN_GAME and GAME_STATUS_ZOOM_IN in other stages, GameStatus.PLAYING and GAME_CLEAR in Stage020. All stages should use one shared vocabulary for "playing" and "exit is open", so that stage logic reads the same everywhere and doesn't drift.

Stage017 has two states. It checks STATUS_GAME_PLAYING to gate the vault keypad and item touches in the touch handler, and to gate slashTrigger. openDoorDone sets STATUS_GAME_ENDED, and after that a touch on myExitTouchObj, when no item is zoomed, goes to the exit. Most sibling stages mean the same two states but use other names. The ZOOM_IN name in Stage018 and Stage019 is actively misleading, because it really means "door open, may leave." I am moving every stage onto GAME_STATUS_START and GAME_STATUS_CAN_END. I am not adding per-stage aliases, because aliases would keep the split alive. This renames only; the state machine does not change.

The new constants probably need defining on StageManager, or checking there, and the old names should go once no stage uses them. Those old names might still be set elsewhere, for example by the base class when a stage starts, so I need to confirm that code sets GAME_STATUS_START. A quick check should confirm that a stage still accepts touches and slashes after it starts, and that the exit works only after openDoorDone.